The two-page PDF export test only checks that the output file has two page objects. An export whose pages come out blank, with the figures missing, would still pass. The test should also confirm that each page actually shows its figure.

Today the test finds the PDF and counts the matches of "/Type\s*/Page[^s]" in its text, expecting 2. That count proves the page structure exists, but it says nothing about content. A regression that writes empty pages would go unnoticed. I'd rather check the rendered pixels than grep the PDF for drawing operators, because content streams may be compressed and their syntax varies.

I plan to rasterize the file with pdftoppm from poppler-utils at a low resolution (-r 50) in grey, writing page-1.pgm and page-2.pgm into the test directory, and wait for the process to exit. For each image I skip the three header lines of the binary PGM (P5, the dimensions, the maxval) by finding the third newline byte. I then count pixels below 128 and assert there are more than 100, with the message naming the blank page. This assumes the header carries no comment lines, which is probably true of pdftoppm's output. It also means the test machine needs pdftoppm installed.